The diff view leaks fonts. Each time texts are shown, every row gets a freshly created Font, bold for changed lines and regular for the rest, and none of them is ever disposed. Comparing many or large texts piles up GDI handles. Showing new texts, or disposing the control, should release the fonts it created.

Right now the row-formatting code builds a new Font from lv.Font for every row. For DiffType.Left and DiffType.Right it builds a bold font, and for everything else a regular one. Nothing owns these objects, so clearing lvLeft and lvRight in Init drops them without disposal. Regular rows never need their own font, so they can use lv.Font directly. Bold rows can share one font that the control holds in a field. Init creates that font right after clearing both lists, building it from lvLeft.Font, and Dispose releases it.

One shared bold font is simpler than tracking each row's font. It is safe to dispose the previous bold font in Init only because the rows that used it have just been cleared. That ordering matters, so it deserves a comment. I am also assuming both panes use the same base font, which probably holds but is worth checking. Dispose releases the field only when disposing is true and only if it is not null. A test should take a changed row's font, call Init again, and confirm that the old font is disposed, for example by checking that ToHfont throws ArgumentException.